Device scans send ArtPoll to the network broadcast address, so the test suite and app-start tests spray Art-Net polls across whatever LAN the machine sits on. That is noisy on shared networks and cannot be checked from a test. Setting `RALBENOR_SCAN_ADDRESS` should send polls only to that address, with loopback as the main case for tests and isolated setups.

Today `ArtNetScanService.SendArtPoll` probably targets `NetworkConstants.BroadcastAddress`, which resolves to a real broadcast address. The Art-Net output tests already bind a loopback `_node` socket and read `ArtDmx` from it, but nothing in them covers polling. The app-start tests already point the update, firmware and licence URLs at 127.0.0.1 so they stay off the outside network. Scanning is the one piece of startup traffic with no such redirect. The simplest fix is to have the broadcast address honour an environment override, in the same style as those URLs, and not add a constructor parameter through every caller. The same variable then also covers a real deployment on an isolated interface.

The override probably has to be read when the address is first used, not fixed earlier, or setting it inside a test comes too late. That needs a look in the networking code. The app-start setup also needs the variable, so startup scans go to loopback. The test should build a real receiver, sender and scan service, call `SendArtPoll`, and then check three things: the loopback node gets a packet, it parses as an Art-Net Poll opcode, and `BroadcastAddress` equals `IPAddress.Loopback`.